The single-argument `Bool(object)` conversion hardcodes `false` as its fallback. It ignores the class-wide default boolean that its own documentation refers to, so the two can silently drift apart. The default should come from one place. Along the way, the null fallback in `NullableTimeSpan(object)` should read plainly.

`Bool(object)` forwards to the two-argument overload with a literal `false`. Its doc comment promises "default value if the value is null". The class already seems to keep a shared boolean default, `DefaultBool`, which other paths probably use. Whoever changes that default would expect this overload to follow it, and today it doesn't. Pointing the call at `DefaultBool` fixes that without touching the two-argument overload or its callers. Inlining the literal elsewhere would just repeat the problem.

`NullableTimeSpan(object)` passes `new TimeSpan?()`, which is just a null `TimeSpan?`. Writing `null` is behaviour-neutral, as long as the call still binds to the same overload; that is worth checking. Its summary still mentions `TimeSpan.MinValue`, which deserves a look. A test should pin down that `Bool(null)` returns `DefaultBool` and that `NullableTimeSpan(null)` returns null.